Anchor ID and design-unit values are passed around with explicit int casts at call sites, such as the anchor materials lookup and the Imperial/metric checks. These casts hide type mismatches. Call sites should use the declared types directly, so the compiler catches mistakes and behaviour stays the same.

When loading anchor materials, the code casts selectedAnchor.AnchorFamilyID, AnchorGroupId and AnchorTypeID to int before calling LoadLookupValues.GetAnchorMaterialsForSelectedAnchorCBP along with designType and specificationId. Elsewhere, Globals.Default.CurrentDesignUnit is compared against (int)DesignUnit.Imperial. The casts probably date from when these members and parameters had looser types. With the types aligned, the casts are noise and could hide a mismatch. So I pass the anchor properties straight through and compare the design unit against the enum value. I am not adding conversions inside the lookup.

One edge case needs a look. If any of the anchor IDs is nullable, the cast used to throw on null. So I need to confirm the properties' declared types and the lookup's parameter types still agree, and check how a missing value is handled. The dataset null check and the empty-list fallback stay as they are. Other call sites of the lookup and other CurrentDesignUnit comparisons have to change the same way. A test should confirm that a known anchor returns the same materials as before, and that the R2878 and R1417 branches pick their Imperial or metric source exactly as before.